There are two near-identical private helpers for downloading and deserializing an XML file when running in WebGL and the local copy is missing. One takes a directory and silently appends the old file-manifest file name. The other takes a full path. Anyone reusing the directory-based one for a different file would fetch the wrong URL without noticing, and any fix to error handling has to be made twice. I want a single remote-loading path that takes the exact location to fetch. Every caller should keep fetching the same URLs and get the same results as today.

Today `LoadRemote<T>(path)` combines its argument with `OldFileManifestFileName` via `UrlUtil.Combine` and then downloads and deserializes it, returning `default(T)` and logging on failure. Both file-manifest loaders call it with `dirPath` when running in WebGL and the local file is missing. `LoadRemoteFile<T>(fullPath)` does the same download-and-deserialize work, except that it uses the path as given. The production-hashes loader uses it. The only real difference between the two is where the file name is appended. That is a poor place to hide it, because a method named generically quietly fetches one specific file.

I'll keep one method, `LoadRemote<T>`, make it take `fullPath`, and drop the internal combine. I'll delete `LoadRemoteFile<T>`. Both manifest call sites then pass `UrlUtil.Combine(dirPath, OldFileManifestFileName)` themselves, so they request exactly the URL they do now, and the production-hashes site calls `LoadRemote` with its existing `fullPath`. I'm keeping `LoadRemote` rather than `LoadRemoteFile` so the manifest callers don't need renaming. Its try/catch body needs a look to confirm it matches what `LoadRemoteFile` did, including the `Assert.That(result != null)` and the wording of the error log. Otherwise production-hashes failures might be reported slightly differently. The second manifest loader keeps requesting the old manifest file name even though its local path may point at a language-specific file. That is existing behaviour and out of scope here, but it probably deserves a separate look.

A test should cover the WebGL case with no local file. It should check that both manifest loaders request the directory combined with the old manifest file name, not the bare directory and not a doubled name. It should also check that production hashes are fetched from the given full path. Finally, a failed download or bad XML should still return null and log rather than throw.